Several fields on the person record have names that misdescribe their contents. DivisionId actually links to the ActorData attribute record. InvoiceId links to a Badge. FirstClubIndex and SecondClubIndex hold person-name indexes, not clubs. These names mislead anyone reading or editing the player-creation, import and localized-text code. Rename them to match what they hold, with no change to the stored file format or behaviour.

When MainForm builds a new player, it sets DivisionId to leagueId + 1. The comment explains that this value matches the ActorData Identifier. It also fills FirstClubIndex and SecondClubIndex from the PersonNameId of the chosen first name and surname. None of these values is a division or a club. The Player class already documents DivisionId as the identifier of the ActorData record. The import code uses it to find Attributes by Identifier, and it uses InvoiceId to look up a Badge. So the names are simply wrong. The fix is to rename the fields to ActorDataId, BadgeId, FirstRelatedPersonIndex and SecondRelatedPersonIndex, along with the matching name strings and the Badge reference. I'll also rename fields where they are used instead of adding aliases, so the old names can't keep spreading.

The Load and Save methods read and write these fields in the same order, so the binary layout stays the same. A round-trip test on a record should confirm that. The -1 sentinel defaults are unchanged. Everything that uses these fields has to follow the rename: the import form, the localized-text form, the sample data and this form's comment. I should search the project for the old names to catch anything left over.